Code that uses the framework's shared enumerations refers to member names that do not exist yet. These include other spellings of existing values, extra framework styles, low-speed ADC channels, more log categories, hardware-module licence grades and further user modes and product names. As a result, that code cannot build against the framework. Please provide these names without changing the numeric value of any existing member, because stored or serialized values must keep meaning the same thing.

Today the enums in this namespace cover only the older naming. For example, the edge enum stops at `BOTH = 3`, the ADC channel enum ends at `vHSADC_VBUS_CURRENT = 35`, the category enum ends at `WebUI = 156`, and the licence-state enum ends at an implicitly numbered `UNLICENSED`. Callers probably use names such as an "either edge", a port-A VBUS channel or a demo licence grade, so they fail to compile. Where a request only renames an existing concept, I make the new name an alias of the existing member (`EITHER = BOTH`, `VBUS_PORTA = PORTA_VBUS_VOLTAGE`, `USER = User`) instead of adding a separate value, so both spellings compare equal. Genuinely new concepts are appended at the end of each enum so that no existing member is renumbered. That matters because the file pulls in System.Runtime.Serialization and values are likely persisted.

The new LSADC channels start at 100, and the new licence grades do too. This leaves a gap away from the implicitly numbered members, but I still need to confirm that nothing else in those enums already sits at 100–105. The licence enum will hold both `UNLICENSED` and `Unlicensed`, which C# allows but case-insensitive consumers would not. Aliases also make `ToString` and `Enum.GetName` ambiguous for the shared value, so any code that round-trips names needs a look. Tests should pin the existing numeric values, check that each alias equals its target, and check the first new values (100, and 157 after `WebUI`).